The boolean parameter on AddVisitToPatientMedication, in both the service and its interface, has a garbled, unreadable name. That makes the sig-sharing behaviour hard to understand for callers and reviewers. It should get a clear name that says the patient medication references its own unique medication sig.

AddVisitToPatientMedication takes an optional bool, defaulting to false, with an unclear name, haveRpmReferenceUniqulanleRiationSig. When it is false, the patient medication reuses the visit's MedicationSIG object, so edits to one show in the other. When it is true, the patient entry gets its own copy under a fresh uid. The interface summary already describes the flag as telling the method whether the patient medication has a unique sig to reference. The name should say the same thing, so I'm renaming it to haveRpmReferenceUniqueMedicationSig in the implementation, where the signature and the if condition change, and in the interface declaration.

Behaviour stays the same: the default is still false and the branch logic is untouched. The one real risk is callers that pass the argument by name. Those would stop compiling, so I need to search the project for any named-argument use of the old name and update it. Positional callers are unaffected. No new test is needed beyond the existing ones still passing. At most, one check that the default shares the sig and true clones it.